The designer write test checks that a saved and reopened designer still has its connectors by name. It does not check that each connector's library part resolves. A project reopened without the library should find the parts in its own parts cache. The test should require that each connector's library entity is the part it was placed from.

Today the test writes the designer with FlexEntityBase.Write, saves the project, and reopens it. It then compares the OccConnector names with h.X1.Name and h.X2.Name, checks the single OccWire by name, and compares the harness occurrences. A connector whose part lookup failed after reopening would still pass on name alone. That lookup is what matters when the project is opened away from the library.

I plan to add one assertion over every OccConnector: GetLibEntity()?.GUID must equal h.X1.LibID. Using the null-conditional means a missing part fails as a clear mismatch and not as a NullReferenceException. The check uses X1's LibID for both connectors, so I am assuming X1 and X2 come from the same library part in the DesignedHarness fixture. That needs a look. If they differ, I should compare each connector with its own source part. I will also update the class summary to say the parts are found in the project's parts cache. Whether the cache is actually filled when the designer is written, and read when it is opened, should be checked in ProjectCore.